Each purchase stage names product types and payment statuses its own way: coins checks `Ok` and `NotDelivered`, others use `Succeeded`, `Done`, `Purchased`, `Canceled` or `Cancel`. These names no longer line up with one shared vocabulary for the payment service. Every stage, including buy-coins, needs to tag its purchase and read outcomes with the same agreed product and status names, so that success and cancel are recognised the same way everywhere.

The buy-coins flow calls `_paymentService.Buy` with `ProductType.Purchase`. It treats `PaymentStatusV2.Ok` or `PromotionVideoFreePurchase` as success and reports the discounted quantity. It sends `BuyCoinsCanceled` only when the status is `NotDelivered`. The sibling stages each check their own synonyms. So the same outcome depends on which spelling a given stage happened to choose. The fix is to move every call site onto one set of names: a specific product type per flow, `Success` for success, `Cancelled` for a user cancel, and `Error` where a stage checks for failure. For coins that means tagging the purchase as `CoinsPack`, checking `Success` where `Ok` is checked now, and routing the cancel analytics on `Cancelled`. `PromotionVideoFreePurchase` stays an accepted success status.

One thing to be careful about is that `NotDelivered` reads differently from a user cancel. I still need to confirm that `Cancelled` is really the status the service returns when the user backs out. Otherwise the cancel analytics could change meaning without anyone noticing. A test should pin three things. `Success` reports the discounted amount. `PromotionVideoFreePurchase` is still handled as success. `Cancelled` fires `BuyCoinsCanceled` and does not take the failure branch.